When a purchase order is picked to fill the form, the supplier field gets the supplier ID but does not show the supplier's name. Users see a blank or unreadable supplier box. The supplier should show up properly selected, with its name displayed, just as if it had been picked by hand.

Right now, after a purchase order is chosen, the code copies DepartmentNCodeID, Description, SupplierNCodeID and MarkUserNCodeID from the first DataRowView into their editors through Value4DB. For the supplier editor, setting Value4DB alone appears to store the key without any display text, so the name does not appear. This is probably because the lookup editor needs a name to show and does not fetch one when only the ID is set. ITSEditor also has InitSelectedValue, which takes the value, a second argument (I pass DBNull.Value) and the display name. Since the purchase order row already carries SupplierNCodeName, I can call InitSelectedValue with that name and avoid an extra query.

I leave the department and mark-user editors as they are and change only the supplier. Edge cases: if SupplierNCodeID is null, or the name column is empty, the editor should stay cleared and not throw. I also need to confirm that the query behind purchaseOrders actually returns SupplierNCodeName. The RP adapter has the same problem with its default supplier, and it has no name column to hand, so that page looks the name up by NCodeItemID. A test should load a purchase order and check that the supplier editor shows the name and still saves the same ID.